When an install fails, for example because the server has no install file for the product, the error never reaches the main window's info box. Only prompts appear there. Users should see such errors in the info box rather than lose them silently.

Right now the main form connects `Page.PromptOccur` to `Page_ErrorOccur`, but nothing connects `Page.ErrorOccur`. The server's "no install file" message gets raised and then goes nowhere visible. I'll subscribe `ErrorOccur` to the same handler and prefix the message with "[E]", so the info box can tell an error from a prompt. That reuses the existing `tb信息` display and needs no second path. A test should show the form, run the install with the zip deleted, and assert that `tb信息` is visible and contains the general error text. The box only shows on a shown window, so the test must call `f.Show()` first.

Alongside this, `ProductHelper_Wj.Is试用版` is losing its built-in `IsWj产品` guard, so that the property only reports state. The command-line `Run` branch uses that helper for every product, so it has to check `IsWj产品` itself before setting `需激活ProductKey`. The test asserting `Is试用版` is false for Xj2 then no longer holds and goes away.